The customization menus cannot reach each other through UserInterfaceManager. GetMenu always returns nothing, and Menus is an untyped placeholder, so a screen cannot look up another menu by its MenuId or register itself under one. Menus should be stored and retrieved by id with their real menu type, and an id with no menu yet should come back empty instead of failing.

Right now GetMenu returns default for every MenuId, and its return type is object, so callers would have to cast. Menus is a settable object that holds nothing. Related code is moving to real types: ClubUniformCardData now holds its uniform data and a press action, UniformType is becoming an enum, and LabelsManager.GetText now returns a string. The menu manager also needs to give back real menus. I'll type everything as UserInterface.Core.Navigation.MenuPlus. Menus becomes a small MenusData class with an indexer over a Dictionary keyed by MenuId.

I'm not exposing the raw dictionary because its indexer throws on a missing key. A menu that hasn't been created yet is normal, so the getter uses TryGetValue and returns null. Assignment overwrites any earlier entry, so re-registering a menu is harmless. Menus becomes get-only and is initialized inline, which means it is never null. Existing callers that assigned Menus directly, or cast the result of GetMenu, probably need a look. Tests should pin down three things: an unregistered id gives null, a registered menu comes back from both GetMenu and the indexer, and a second assignment replaces the first.